On the client real-time screen, picking "Position Cash" or "Position F&O" from the right-click menu on a grid row does nothing. No position window opens or refreshes for the selected client. These menu items should open the position view for that client, as they are meant to.

In frmClientRealTime, cmnuCLPosnCash_Click and cmnuCLPosnFNO_Click are declared without a Handles clause. The event wiring for these menu items probably used to sit in the designer file with AddHandler calls, and those are gone. So nothing connects the menu items' Click events to the routines. The bodies still read the client code from the selected row and open or refresh the windows, but they never run. The same gap shows up across frmRMSReports, frmdevx2 and other partials of frmClientRealTime, and those handlers get the same treatment.

I'll add "Handles cmnuCLPosnCash.Click" and "Handles cmnuCLPosnFNO.Click" to the declarations. That keeps the binding next to the routine rather than restoring AddHandler calls somewhere else. It relies on both menu items being declared WithEvents, which still needs a check in the designer. I also need to confirm that no AddHandler for these items remains anywhere, or each click would fire the handler twice. A test should right-click a row, pick each item, and check that exactly one position window opens or refreshes for that client.